On Form11's two-station visibility chart, the row heights are taken from Panel1's height rather than from the picture being drawn on. The bands therefore don't fit the picture. The hour grid also draws one vertical line too many past the right edge. The chart should line up with its own picture and end cleanly at hour 24.

In the drawing routine, h is 0 and w is Picture1.Width. The column step dx is (w - h) / 24, so each of the 24 hours gets one slice of the picture's width. The vertical sizes l, m and k are different. They come from Panel1.Height divided by 21 and 7, even though everything is drawn on Picture1. If the panel and the picture differ in height, the bands are sized for the wrong control. I'm basing all three on Picture1.Height so that both axes use the same surface.

The grid loop runs j from 0 to 25. With X0 = h + dx * j, j = 24 already lands on w, the right edge. So j = 25 draws a line one step beyond the picture. Stopping at 24 gives 25 lines that cover both edges. A test should check that, after a resize, the band heights track Picture1.Height, and that no grid line is drawn with an x greater than Picture1.Width.